In the 八图立体 (eight-picture) settings, clearing a picture, link or navigation-picture box and then saving does not hold after reloading. The save writes the empty value, but loading ignores empty values, so the box keeps whatever text it had before. The result is that a user cannot blank out a slot through a saved config. Loading should treat a key that is present but empty as "make this box empty". A key that is missing entirely should still leave the box alone, so partial files keep working.

Right now LoadConfig calls ini.ReadValue for each pic, link and NaviPic key with a default of "". It only assigns to the textbox when the result is not "". That check cannot tell apart two cases: the key is absent, and the key is present with an empty value. Both skip the assignment. SaveConfig always writes every existing box's text, empty boxes included, and its comment even says that LoadConfig treats empty values like missing keys. So a save/load round trip quietly loses a cleared slot.

The simplest fix that stays inside this loop is to pass the box's current Text as the default to ReadValue and compare the result against that same text. A missing key returns the current text, so nothing changes, which keeps the partial-file behaviour. A present key, empty or not, returns the file's value, and if it differs the box is updated. When the file value equals the current text, skipping the assignment is harmless. I am assuming ReadValue returns its default only when the key is absent and returns an empty string for a key that exists with no value. That depends on its implementation, probably a GetPrivateProfileString wrapper, and I still need to check it. The only alternative I can see here is some separate "key exists" query. Nothing like that exists in this code, and the default-sentinel approach avoids adding one.

SaveConfig's code itself stays as it is. Its comment must now say that empty values are restored as empty boxes, and the LoadConfig comment needs the same update. A test should save with one slot cleared, reload with that slot pre-filled, and expect it empty. It should also load a file that lacks a key and expect the box unchanged.